Tests for sprite loading cannot currently exercise code paths that depend on the library's internal configuration switches, such as using module images or throwing on a failed assert. Tests need to turn such a switch on temporarily and have it reliably restored afterwards, so that other tests are unaffected.

The test helper that builds binary sprite data writes bytes and loads sprites. Behaviour like module image loading, or whether a failed assert throws, is governed by static fields on RalvaTorConfig in the main assembly. That type appears not to be reachable from the test assembly, since I look it up by name, so tests have no way to flip those fields. I'll add a static helper on the writer that finds the field by name through reflection on the RalvaTor assembly, saves the old value, sets the new one, and returns an IDisposable that puts the old value back. Tests can then wrap the affected code in a using block, and the value is restored even when an assertion throws.

A small private Restore class holding an Action keeps this generic across field types. Making the config public is an alternative, but it would change the library's surface just for tests. Because the fields are static and shared, parallel test classes could still interfere, so that needs a look. Tests should check that with the module-images switch on, the palette colours render correctly, and that with the assert switch on, a bad version number throws.